The solar collector survey step validates collector areas in the wrong order. The check that at least one direction carries a collector area runs before the automatic correction that zeroes directions without roof surface, or every direction except south on a flat roof. So a form can pass that check and then be left with all areas at zero after correction. Also, QuestionDataChanged fails when no roof-style answer exists, while Validate handles that case. Both should behave consistently: a missing roof style counts as a pitched roof.

In Validate, the code collects roof surfaces per compass direction with CollectRoofSurfacesByPointOfCompass. It then checks that not all of CollectorAreaSouth, North, West and East are at or below zero. Only after that does it call AutoCorrectCollectorAreas. The comment above that call already says it is meant to run before the checks, so that directions without roof surface are zeroed rather than flagged. Because of the current order, the "at least one area" check sees values the correction will later clear. Take a flat roof with an area entered only for east. It passes the check, the correction zeroes east, and the result has no collector area at all. The fix is to move the correction call up, right after surfaceRoof is computed and before the all-zero check. The comment moves with it.

I prefer this to repeating the zeroing logic inside the all-zero check, because AutoCorrectCollectorAreas already holds the rules for flat roofs and empty directions. Running it first means every later check sees the final values. The per-direction checks that follow still read the surfaceRoof indexes as 0 north, 1 east, 2 south, 3 west.

In QuestionDataChanged, qrs comes from FindQuestionDataByType and is cast, then dereferenced with no null check. The doc comment even admits this differs from Validate. I will guard it so that a null qrs means not a flat roof, and reword the summary to match. Tests should cover three cases. First, a flat roof with only a non-south area is now rejected. Second, a direction without roof surface that holds the only area is rejected. Third, QuestionDataChanged works without a roof-style answer and treats the roof as pitched.